Queries written in SQL Server style with DATEDIFF(DAY, start, end) need to give SQL Server's answer when the database underneath is MariaDB: the number of midnights crossed from start to end, with the right sign. Code such as due-date and start-screen logic probably relies on this.

Our data-layer tests open a SqlConnection and run SQL Server-style text that ends up executed by MariaDB. MariaDB's DATEDIFF takes two arguments, expr1 minus expr2, with no datepart, so the SQL Server three-argument form DAY, a, b cannot run unchanged. It probably needs rewriting wherever we translate statements. The natural mapping is MariaDB DATEDIFF(b, a), with the arguments reversed. I prefer it to TIMESTAMPDIFF(DAY, a, b) because TIMESTAMPDIFF counts whole 24-hour periods. From 22:00 one day to 01:00 two days later it would return 1. SQL Server returns 2, and so does MariaDB's DATEDIFF, since it drops the time part.

The rewrite has to cope with uneven whitespace, for example no space after "DAY," in one call and a space in the other. It should also cope with arguments that are parameters or larger expressions. The test should pin that case: a 27-hour span crossing two midnights returns 2, and the reversed order returns -2. Reading the results through Convert.ToInt64 keeps the test independent of the integer type the provider returns.